The mapper that turns a TIPO_RECURSO entity into a DatoTipoRecurso names its parameter as if it were a room-resource (sala recurso). That misleads anyone reading or maintaining it. The name should say it is a resource type. This is part of a wider cleanup of unclear local names in the business layer.

In MapeardorTipoRecurso, cargaTipoRecurso takes a TIPO_RECURSO and copies BAJA, DESC_TIPO_RECURSO and ID_TIPO_RECURSO into a new DatoTipoRecurso. Its parameter is called salaRecursoActual, which suggests a room–resource link rather than a resource type. It was probably carried over from a sibling mapper. The code works, but the name misleads. The same cleanup elsewhere renames auxRepetición, day and diaAux to idRepeticion, diaSemana and ordenActual.

I rename the parameter to tipoRecursoActual so it matches the type and the method name, and I update the three property reads. Behaviour stays the same. The class name MapeardorTipoRecurso looks like a misspelling, but other code references it, so I leave it alone here. A parameter name is not part of the call contract unless callers pass it by name. That is unlikely, but I still need to check for named-argument calls to cargaTipoRecurso. Existing tests of the mapper should pass unchanged, checking that all three fields are copied.